Our persistence calls to SunnyPlayerPrefs use opaque method names such as HaiMianBaoBaoZShu for storing ints. These names say nothing about what the method does, which makes the code hard to read and review. The pregame tool count updates should use the conventional, self-describing setter name. This should be consistent with how other services call the same prefs API.

In this file, AddPregameToolCount and AddPregameToolCountWithToolId read the current count with SunnyPlayerPrefs.GetInt, add deltaCount, and write the result back through HaiMianBaoBaoZShu. The first always passes true as the flush flag. The second passes flushNow through. The read side already uses GetInt, so the write side's odd name stands out. It is probably the int setter paired with that getter, but the name is unclear. I am moving both writes to SetInt with the same key, value and flush argument, so the behaviour is unchanged.

This is part of a wider rename across callers. The other services are changing from HaiMianBaoBaoBool, SheZhiPaiDaXingZFChuan and PaiDaXingChangZheng to SetBool, SetString and SetLong. SunnyPlayerPrefs itself has to expose SetInt with the matching signature, and that still needs a look. Any caller left on the old name would break the build, so I'll search the project for leftovers. A test should confirm that adding a delta raises the stored count by exactly that amount under the same key.